The graphics device exposes cryptic method names such as `flb`, `fkq`, `fld` and `fky`, each sitting beside readable aliases that just forward to it. Callers in the charting code use the cryptic ones. That makes the drawing paths hard to read and maintain. Each operation should have one clear, readable entry point that callers use directly.

Right now the device defines `flb` for the observer's eye vector, `fkq` to draw a single shape, `fld` and `flc` for orientation tests, and `fkl`/`fkm` for anti-aliasing. It also has readable wrappers like `GetEyeVector` and `DrawShape` that call into those. In this file the shape pass sorts with `ZOrderComparer(device.flb(), swapXY)` and then calls `device.fkq` on each entry inside a registered draw scope.

My plan is to move each implementation under its readable name and delete the forwarding duplicates. Keeping both names would leave two ways to call the same thing, so that is not worth keeping. The extra aliases that still seem meaningful, such as `Draw`, `IsBackPlane` and `DrawCascadeShapes`, can stay and forward to the new names. Here that means calling `GetEyeVector` and `DrawShape`. Every other caller of the old names has to switch too, including comparers, stripes, lines, text and the bar/cone code, or the build breaks. Behaviour should be unchanged, so existing rendering and z-order tests ought to pass as they are.